Several movement helpers misbehave, and their tests pin the wrong behaviour. A JumpAction instance that is played a second time does not make a fresh jump from where the object now stands. HMoveTo on an object already at its target should report arrival at once, but does not. DMoveDown's angle convention is unclear and should be measured from straight up, matching how the callers use it. Sliding deceleration seems to ignore frame time. The tests should state the correct behaviour so these movers can be trusted for gameplay.

The jump test in MoverTests plays a JumpAction built inline, so it never checks whether the action can be reused. The action probably keeps its start position or elapsed state from the first run. I'll keep the action in a variable and, after the first jump ends near x 3, play it again and expect (5, 1). That only holds if the start is taken again on each play. For HMoveTo, I'll add a case where the object already sits at 3.05. It should call its callback within one frame and leave x exactly at 3.05, with no overshoot and no divide-by-zero drift. The mover probably loops today because the remaining distance is zero.

DMoveDown callers are being moved to an angle measured from straight up: PlayerSlip now passes 90 + SlipAngle and PlayerAirAttack passes 180 − AirAttackAngle. The existing diagonal test passes 45 and means 45° from down, so under the new convention it becomes 135. I expect the resulting path to stay the same. I'd rather fix the convention in one place and update the callers than keep the old comment in PlayerSlip, which contradicted how the angle was read.

In the slide test, the expected per-step terms were 1.5, 2 and 2.5, which means acceleration grew by its full value each step. With a 0.1 step they should be 1.05, 1.1 and 1.15. The acceleration was probably not scaled by delta time. The horizontal total of −0.5 and Finished stay as they are. Other callers of the slide helper may need their tuning reviewed, and that still needs a look.